Two problems, one in packet reading and one in JSON saving. First, a receiver that reads the four outer bytes of a Default-framed packet gets the wrong package type back, so Default packets cannot be rebuilt from their header the way the other framings can. The type for such headers should come out as Default. Second, saving a JSON file under a bare file name, with no folder part, fails instead of writing the file in the current directory. Both should work, and tests should cover them.

In `GetPackageType`, the fourth byte is treated as a type only when the third byte is 0xFF. Every other header falls through to `PackageType.Simple`. A Default header for a 308-byte body starts 0x00 0x00 0x01 0x34, so its third byte is not 0xFF. It gets labelled Simple, and anything built from that header probably splits the body wrongly. The fallback should be `PackageType.Default`, and the comment beside it should say so too.

The round-trip test currently skips the header-driven `Packet.CreatePackage` path when the type is Default, which is exactly why this went unnoticed. I'll drop that skip so both extraction paths run for every type. In the Default framing test, I'll stop calling `PacketHeader.GetBodyLength` with the type passed in explicitly. Instead I'll `Read` a `PacketHeader` from the first four bytes and assert that it yields `PackageType.Default` and a `BodyLength` of 0x134. That pins the inference rather than an input I supply myself. Whether Simple packets are framed so that the 0xFF marker always appears still needs a look, since Simple headers would now depend on it.

In `ToJsonFile`, `Path.GetDirectoryName` returns an empty string for a bare name. `Directory.Exists("")` is false, so the code then calls `Directory.CreateDirectory("")`, which probably throws before the writer opens. The simplest fix is to skip directory creation when the directory part is null or empty, and let the writer resolve the name against the current directory. The test should save a `JsonSample` under a bare name, read it back, check `Name`, and delete the file afterwards. It should use a name derived from the temp folder so it is unlikely to clash.